The macro action that adds an MWL observation misbehaves when it is configured to prompt the user ("ask") instead of taking a fixed value. In prompt mode the "Unable read MWL remark" notification still appears, even though nothing is wrong. Closing or cancelling the area-loss dialog does not abort the action: the observation is added anyway, with whatever the dialog happened to hold. Prompt mode should show no spurious notification. Dismissing the dialog without confirming should add nothing and report the action as failed, so users are not left with observations they never approved.

When the value is "ask", the setup code sets showPrompt and then still runs int.TryParse on the value. "ask" never parses, so the progress notification fires every time in prompt mode, and m_value stays 0. The fix there is to guard the parse with !showPrompt. m_value stays 0 in prompt mode, which is fine because the written value then comes from prompt.AreaLoss. A non-prompt value that fails to parse still raises the notification and writes "0". I am leaving that behaviour as it is, since it is outside this task.

In the execute path, an AddMwlAreaLossDialog is built at the top of the method, before the null check on the active MDI child. It is never disposed. When showPrompt is set, ShowDialog is called and its result is ignored, so Cancel or the close box falls through to creating the observation. I move the construction to after the early Error returns, so those paths no longer create a form. I then check that ShowDialog returns DialogResult.OK. On any other result I dispose the dialog and return HandlerActionResult.Error, which fits the existing convention for aborted paths in this method. I considered constructing the dialog only when showPrompt is true. But OBS_O3_Value reads prompt.AreaLoss through a ternary, and keeping one unconditional instance keeps that assignment simple, so I accept the small cost. The dialog is disposed right after that assignment is made. I still need to check whether any path between the dialog and that assignment can return early or throw and skip the Dispose. A using block would be tidier if so.

Tests should pin down four things. In prompt mode no "Unable read MWL remark" notification is raised. Cancelling or closing the dialog returns Error and adds no item. Confirming with OK writes AreaLoss into OBS_O3_Value. A numeric value without a prompt still writes that number.